In the course event generator, the code that picks the first date for newly generated events is hard to read. A local uses the misleading name GenerateStarter, and the no-events branch goes through a pointless temporary. Tidy this up without changing which dates get generated.

Today, when the course already has events, the generator takes the latest Start among Events and stores it in a local called GenerateStarter. It clears its Kind to Unspecified so the times stay wall-clock values, then adds NumberOfPeriodsBetween days, or that many weeks when PeriodType is not Day. When there are no events it copies CourseModel.Start with an Unspecified Kind into a temporary and assigns that temporary straight to generationStartDate. The name GenerateStarter is PascalCase like a type or member, and it says nothing about what the value holds. I'll rename it lastStart and assign the SpecifyKind result directly in the else branch.

This is a pure readability cleanup. The SpecifyKind call, the Max over Start, and the day/week arithmetic all stay as they are, so behaviour must not change. Other files get similar renames, such as CoursEventCount becoming CourseEventCount. A test only needs to confirm that generated dates match before and after, both with existing events and with none.